Customers who use an elevator to reach another floor never actually ride it. At the elevator door they jump straight to the destination floor, whether or not the car is there, was called, or opened. Customers should call the elevator and wait at its door on their floor. They should get in when it opens there and step out only when it opens on the floor they are going to. This matters because it makes elevators a real way up and down, consistent with how customers already walk the escalators. A test should prove that customers ride the elevator upstairs and shop there.

Today the customer logic in `CruzaPuerta` moves the character to `plantadestino` as soon as it reaches the door. It sets the position to `AlturaPlanta(plantaactual)`, changes state and moves on. Nothing checks `tipopuerta`, so an elevator door behaves like a plain doorway. The `ascensor` objects have `plantasllamadas`, `aceptacionabrirpuertaascensor` and `CreaPeticionAbrirPuertaAscensor`, but customers never use them.

The fix belongs in the character. When `tipopuerta == 2`, `CruzaPuerta` should first ask a waiting routine whether it may continue, and return early if not. That routine finds the elevator whose `plantasllamadas` lists this door. It stops the walk animation and places a single call request, using `encola` so it doesn't ask again every frame. When the elevator accepts the door it wants, the customer enters, and `transportado` flips. The door it then waits for becomes `indicepuertadestino`. The crossing is allowed only on the second acceptance, so the floor change happens when the car opens at the destination.

If no elevator claims the door, I return true and keep the old instant crossing. That avoids a customer stuck forever at a door nobody serves.

The test side needs a second scenario next to `LosClientesSubenPorLaEscaleraMecanicaAComprarArriba`, and almost all of that test's setup is shared. The shared steps are:
- buy the floor and enter edit mode
- place the block over the central section
- place a stocked shelf upstairs
- start play mode
- find the shelf with item 6 on floor 2 and fill it

I'll move those into a helper that returns the shelf's casilla and takes the accesses as a list of (button, dx, y) tuples. The escalator test passes its one escalator. The elevator test passes two item-551 placements, one per floor, offset 5 from the block's centre.

The y values are lambdas because `EnNivel1` runs inside the helper and the height globals must be read afterwards. Those globals are `plantayinicialbloques`, `plantayinicial` and `alturaporplanta`. The escalator's remaining-work value `escaleras[0, 4, 8] = "3"` stays in its own test, since only that test is about the escalator finishing its build.

Two setup details change. Previously only the upstairs shelf had its construction slot 12 cleared. Now I clear it for every occupied entry on floors 1 and 2. The elevator pieces are placed as items, so they probably register in `estanterias` with a build timer too, and customers shouldn't be waiting on an unfinished elevator. I also raise `NIVEL` from 2 to 5. The elevator button probably isn't available at the lower level; that is worth confirming.

The new test is `LosClientesLlamanAlAscensorYSubenEnElAComprarArriba`. It expects exactly one `ascensor` in the scene. It advances the scene in steps of `Sigue(200)`, at most 40 times, and stops early once the upstairs shelf's stock drops from 5. Along the way it records whether `estoyenplanta` was ever 1, meaning the car reached the second floor.

It asserts that the elevator went up and that stock on floor 2 fell below 5, so someone bought there after riding. It ends with `SinErrores()`. That combination pins down that customers call the car, that it moves, and that they leave on the right floor, not just that they teleported. The escalator test keeps its own assertions about the escalator's remaining work reaching "0" and a customer being seen on it.